The range-of-motion step control hard-codes its bounds. The click handlers compare against literal 5 and 0, and the bar size divides by 5.0f, even though MinValue and MaxValue constants already exist. A comment warns that these must be kept in sync by hand. Anyone changing the step range would have to hunt down scattered literals. The bounds should be defined once and respected everywhere.

Today the class declares MinValue = 0 and MaxValue = 5. The increase handler still checks value < 5 before incrementing and value >= 5 before disabling _increaseButton. The decrease handler checks value > 0 and value <= 0 the same way. SetROMBarSize computes the height as 30 + value * 470.0f / 5.0f. The doc comment on the constants admits the duplication and asks maintainers to keep the literals matching.

I'll replace each literal with the matching constant. In SetROMBarSize the divisor becomes MaxValue. The multiplication by 470.0f already makes the expression float, so integer division is not a risk. The step-5 height stays 500, and with these values every step gives the same height as before.

Once the literals are gone, the warning comment is obsolete and gets trimmed to just state the range. The comment in SetROMBarSize about "value × 94" and step 5 giving 500 is still accurate for these values. It would go stale if MaxValue changed, so it's worth noting.

The formula divides by MaxValue rather than by MaxValue - MinValue. That is only correct while MinValue is 0, which it is.

Tests should check two things. At step 0 the decrease button is disabled and the bar height is 30. At step 5 the increase button is disabled and the height is 500.